Job attributes are keyed by the names of the EJobAttribute members: importers read and write attributes under those names, and the module code editor's completion list offers them. Today the members carry descriptive names such as Name, JobType, StartCondition and JobBusDesc instead of the attribute names a job is actually written with. The batch job importers should read a job's name, type and description, and write its start condition and description, under the real attribute names. Completion should then offer names that can actually be typed into a job node.

In BatchJobInfo, the job's name and type come from getValue with EJobAttribute.Name.ToString() and EJobAttribute.JobType.ToString(). SetLeanAttr and SetDoneLeanAttr write the "jobname=..." or "tccname=...,jobname=..." start condition under EJobAttribute.StartCondition.ToString() and the description under JobBusDesc. The key string is just the member name, so each lookup and write uses "Name", "JobType", "StartCondition" or "JobBusDesc" rather than the attribute names jobs are written with. Only the module key already uses a literal, "tccname", next to the job name lookup.

The fix is to rename the enum members to the real attribute names: name, TypeName, lean and jobdesc. A separate mapping table from member to key string would also work. Renaming instead keeps ToString() as the single source of the key, and the completion handler can list the enum values up to monititle directly as the attributes a job node accepts. Every place that builds a key from these members then has to follow: both setters and the constructor here, and in ImportJobRela the name lookup, the TypeName property and the description copy. Other uses of the old member names probably need a look as well.

Nothing else should change. The J_ prefix for names that fail base_ValidateUserInput(name, 15) still runs on the value read, and an empty type still becomes "unknown". A test should import a batch job whose attributes use the real names and check the name, type and description it gets. It should also check that the start condition and description are written under the keys lean and jobdesc.